The combat tests are fragile. The `Fight` helper builds a new run and picks the room to enter from the generated map, but nothing fixes the random seed. Map layout and other random outcomes can therefore differ between runs. The knight guard test also asserts a fixed shield of 10, but the skill grants 5% of max HP. The tests should be deterministic, and the expected shield should follow the rule the skill uses.

`Fight` builds a fresh `Play`, enters the cave, gives the graces at level one, and takes the first room in `MapController.GetMapLevel1Dic()` that links to a room of the wanted type. Unity's global random state is never set, so that map and any rolls afterwards (crits, drops) can come out differently from one test run to the next. I want to call `UnityEngine.Random.InitState(1)` at the top of `Fight`, before the player and map exist. Then every fight test starts from the same state without having to seed in each test. Seeding later would not work, because by then the map is already generated. This assumes the generation draws from `UnityEngine.Random` and not from some other source, which I still need to check.

Next is the guard assertion. The comment says the shield is 5% of max HP, but the test expects exactly 10, which silently assumes a max HP of 200. That number breaks as soon as stats or starting graces change. I'll compute the expected value as `Mathf.CeilToInt(0.05f * G.GetMaxHp())`. This assumes the skill rounds up, which I should confirm in the skill code. The `Knight_InDefence` check stays unchanged. Afterwards the test should still confirm that the shield matches that formula, and that a hit on the guard gives a charge level and the must-crit stack.